Shooting prisoners and vehicles misbehave in several ways. A shooter whose health drops to exactly zero keeps firing, and a dead shooter still damages an EnemyScript target even though its animation stops. Triggering a shot again while one is already running starts a second fire loop, so damage stacks. The turn-to-face loop checks the wrong object's rotation, so its stop condition does not follow the turning. The thief code also reads the victim's waypoints through a different path than the victim's own route. Dead shooters should stop dealing damage, and repeated shots should not add up.

Update only stops the "fire" coroutine when currentHealth is below zero, so a shooter left at exactly zero keeps its loop. Inside fire, the health check only guards the State 28 animation, and es.setDamage runs anyway, as the comment there admits. I'm changing the Update test to <= 0 and moving setDamage inside the alive check. That way a killed shooter stops hurting its target even before Update gets to stop the coroutine. The es.currentHealth <= 0 check that follows stays outside the guard, so isShooting still clears when the target dies.

The method that sets State 27 and isShooting calls StartCoroutine("fire") each time without stopping an earlier run. A second shot therefore adds a second loop that deals damage in parallel. The simplest fix is to call StopCoroutine("fire") just before starting it, which restarts the loop. A flag check that skips starting it would also work, but it would make the second call do nothing, and a restart is the behaviour I want. In the rotation coroutine, the while condition compares this.transform's yaw to a targetRotation built from transform.position minus enemyTarget's position. That rotation is probably meant for enemyTarget, so the loop should measure enemyTarget's yaw. For the thief, I'm switching the waypoint lookup to tempbehav.TargetPoints, which is probably the victim's cached route. I still need to check that it holds the same points in the same order, because the loop picks every second one.

The test should add a second gun truck aimed at a plain EnemyScript target and fire the player-facing truck twice. It then checks that player and target both sit at 70 health, not lower. After that it kills the gun truck with setDamage(100) and confirms the target stays at 70.